The extension methods that turn a Vector3 or Vector3Int into a Triple are named ToVector. That is misleading, because the name implies the opposite direction of the Triple-to-vector conversion. Callers end up writing confusing chains like `.ToVector().ToVector()`. The vector-to-Triple direction should read clearly, the way the Vector2-to-Pair conversion already does with ToPair.

In the extension methods class, both directions of the three-component conversion share one name. Triple<int, int, int>.ToVector returns a Vector3Int. The overloads on Vector3 and Vector3Int, which return Triple<float> and Triple<int>, are also called ToVector. The round-trip assertions in HelperTests therefore read as `new Vector3(1, 2, 3).ToVector().ToVector()`, and the reader cannot tell which call does what. The two-component side already uses ToPair for the vector-to-pair step. I'll rename the two Vector3/Vector3Int overloads to ToTriple to match that pattern. I'll leave the Triple-to-vector methods as they are. Overload resolution already tells the directions apart, so nothing changes in behaviour. This is only about readability.

Any callers of the old vector-side ToVector will break. The HelperTests round trips are two of them, and the rest of the project still needs a search. The tests should keep checking that a Vector3 and a Vector3Int survive conversion to a Triple and back unchanged.